The Trade tab's one-line explainer tells players that loaded cargo ships to the other home every 15 real-time minutes. The shipping cycle is now meant to be 2 minutes, so the text misleads players about how often trade runs. The explainer should state 2 minutes.

In TradeTab, the body gets a Title and then a muted Label whose text is a hard-coded sentence passed through LocOf. It explains the flow: use the Home Shipyard Trade's 'Add cargo' buttons or route trucks to it, and whatever is loaded ships to the other home on a fixed cycle. That sentence currently says "Every 15 real-time minutes". The cycle is probably being shortened to 2 minutes elsewhere. Because the interval is baked into the string, the explainer would then contradict the countdown section shown just below it.

The smallest fix is to change "15" to "2" and leave the rest of the sentence alone. I could build the text from the interval constant instead, but the string goes through LocOf as a whole key. Interpolating a number into it would change the localisation key, so I keep it literal. Any translation entries keyed on the old text probably need updating, which I still have to check. I should also confirm that the actual ship interval really is 2 minutes, so the label and the countdown agree. A test could assert that the explainer's text mentions the same interval the trade cycle uses.